The flight log built from a main log does not carry two things the main log provides: the flight level filed with ATC and the pilot in command. Downstream consumers, such as flight plan filing and crew-related output, need both. The log should hold the ATC flight level and the named pilot in command. When no pilot is named, it should clearly report that there is none rather than an empty string.

Today the flight log class has fields for holding fuel, the not-file flag, AFTN addresses and the sequences, but nothing for the filed ATC level or the commander. The parser that fills it is being moved onto a shared main-log reader instead of its own inline dictionary, which makes it easier to pick up further codes. So I add two properties to the log: ATCFlightLevel, typed as ASFlightLevel, and PilotInCommand as a plain string. The flight level type needs the Pressure units namespace, which the parser also now imports. Filling them from the main log happens in the parser and probably needs a look there, along with which MainlogDoubleCode entries supply them.

For callers I add GetCrewTypePilot. It returns null when PilotInCommand is null, empty or whitespace, so an absent name looks the same however the main log left it blank. Otherwise it returns the value unchanged, without trimming. A test should pin down that whitespace-only and empty input give null and that a real name comes back as given. It should also check that a main log without these codes still parses and leaves both properties unset.